The system info dialog's version list should show a version for every DLL in the application folder. Today only assemblies already loaded in the process get one. DLLs that sit next to the program but are not loaded, such as NPOI.OOXML.dll, appear without a usable version. That makes the dialog unreliable for support when checking which library builds are deployed.

The code that fills lvVersions walks the DLL files in the folder. Inside a try block it calls FileVersionInfo.GetVersionInfo(dllFile), but it never uses the resulting fvi. For files that were never loaded as assemblies, nothing ends up in loadedVersions, so their row has no meaningful version. The fix I want is small: record fvi.FileVersion in loadedVersions under dllFile. I don't want to load the assembly just to read its AssemblyName version, because that would pull unused libraries into the process merely to display them. It also makes sense that for an unloaded file the dialog reports the Win32 file version, not the assembly version. If GetVersionInfo throws, the existing catch still skips the file.

The dialog test should pin this down. It looks up the lvVersions items once into a local lazy sequence, which each check enumerates again, and checks two rows. The first is the Belveza.Forms.dll row, which keeps matching the assembly's GetName().Version. The second is the NPOI.OOXML.dll row, which must equal FileVersionInfo.GetVersionInfo(...).FileVersion for the copy in the test directory. NPOI.OOXML is a good candidate because the test probably never loads it, so it exercises the unloaded path. Because the test compares the whole result list, the new expected entry goes at the end, in the same order the callback adds it.